The modem connection tests read the private background listener thread of `ModemConnection` through a long reflection expression. That expression is written out twice, inline, and is hard to read. The duplication makes the assertions noisy, and if the private field changes, both places have to be updated. The tests should keep asserting exactly the same things about the listener thread, with less repetition.

In one test I reach into `ModemConnection` for its private `th_wait_call` field using `typeof(ModemConnection).GetField(...)` with `BindingFlags.NonPublic | BindingFlags.Instance`, and then cast the result to `Thread`. The first use stores the thread so the test can `Join(2000)` after `EndWaitCall`. The second use is nested directly inside an `Assert.True(...IsBackground)`, so the cast, the reflection call and the property access all sit in one hard-to-read line. The field name is a string literal. If the field is renamed, both copies fail at runtime rather than at compile time, and I would have to find and fix each one.

I'll pull the lookup into a small private static helper, next to the existing `Watch` helper, that takes a `ModemConnection` and returns the `Thread`. Both call sites then read plainly. Behaviour should not change: it is the same field, the same binding flags and the same cast, so the Join, the IsBackground assertion and the error-count range stay the same. I'm not adding caching of the `FieldInfo`, because the helper is called rarely. If the field is missing, calling `GetValue` on the null from `GetField` still fails loudly, much as it did before.